Some local names in the spot-sound code say the wrong thing, and a reader has to work out what they actually hold. In the camera loop, the flag for trap cameras is called `gun`. In the people lookup, the two numbers from the field event are called `generation` and `worldId`, although they are an event major and minor. In the turn picker there are throwaway names like `kind2` and `voices2`. Rename these so each name says what the value is. Behaviour, key ranges and caching must stay exactly as they are.

The camera loop in SpotSounds works out a boolean from `cam.Kind == Cameras.Kind.Trap` and stores it in `gun`. The comment just above says trap cameras play with the wall voice and the other cameras play with the way-through voice. So the value is "is this a trap camera", and `gun` hides that. I rename it `trap`. I also update both places that use it: the choice between `SpotKind.LaserWall` and `SpotKind.Laser` in the `Shown` call, and the tuple added to `near`. The 2000 key offset and the `HazardRange` check stay as they are.

In `People`, the out values of `Field.TryGetFieldEvent` are named `generation` and `worldId`. They go straight into `FieldTargets.LoadFieldEvent` next to `div`, and into the `_peopleField` cache tuple next to `major, minor, div`. The code treats them as the event's own major and minor, so the names suggest a meaning they probably don't have. I call them `eventMajor` and `eventMinor`. The `> 0` guard keeps its meaning: event placements load only when there is an event major. I reword the comment to match. I need to check the declaration of `TryGetFieldEvent` to confirm its parameter order really is major then minor. Out arguments bind by position, though, so the rename cannot change what is passed either way.

The turn picker ends by taking apart `spots[pick]` into `kind2` and so on, and then looks up `voices2`. The "2" suffixes probably exist to avoid clashing with names used earlier in the method. I choose `pickedKind` and `pickedVoices`. These say the values belong to the chosen spot, and they are unlikely to collide with anything earlier in the same scope. Before settling on them I still need to check the enclosing method for an existing `pickedKind` or `pickedVoices`. Everything that reads these names has to follow the rename. That covers the free-slot search on `Keys`, the soonest-ending fallback on `EndsAt`, the key and end-time writes that use `Length + 50`, the `Eye` voice, the `Place` call, and `_lastTurn`.

I could have gone further and made the turn picker reuse the earlier locals, or pulled the camera tuple into a named record. Both would change the structure of the code and not just its readability, and the goal here is only to make the names honest. So I keep the edit to local renames and leave every expression's shape alone.

None of these locals leave their method. `_peopleField` keeps the same five-part tuple type, so its field declaration needs no change. Nothing outside the file should need editing. If a nested lambda or local function in these methods captured the old names, it would have to change too. Within these three spots, all uses are covered.

There is no behaviour to pin down beyond "unchanged". Existing tests that put trap and non-trap cameras in range, switch fields with and without an event, and take turns across a full voice slot table should still pass as before. A useful check is that a trap camera still lands on the `LaserWall` voice under key 2000 plus its row. Another is that a field with an event major of zero still loads only NPC placements.